On the contact selection form, the branch that reads the conversion type combo and lists the matching contacts is written against the synchronization type values rather than the contact filter type that the contact listing routine expects. The two sets of values describe different things, so the form mixes them up, and the listing call is handed the wrong kind of value. I want each choice in the combo (all, calendar only, group, private only, from file, from lookup, do not convert) to be read and passed on as a contact filter, so the selection and the listing agree.

Right now the form takes ComboConversionType.SelectedIndex and runs it through a Select Case whose arms are SyncTypes members: Synchronize_All, Synchronize_Calendar_Only, Synchronize_ACT_Group, Synchronize_Only_Private, Synchronize_From_File, Synchronize_From_Lookup and Do_Not_Process. Each arm sets txtSelectionCriteria text, closes rsMsg at the right moment, and in most arms calls List_Selected_2005Contacts with that same SyncTypes member as its first argument. The first parameter of List_Selected_2005Contacts is declared as ContactFilterType, though, so every one of those calls hands a SyncTypes value where a ContactFilterType is declared. Under strict typing that does not compile, and even where it converts quietly, it relies on two separate enums happening to share numbers.

The cause is that the combo is really choosing a contact filter, not a sync mode, yet the case labels were written using the sync enum. The fix I want is to switch the case labels and the arguments together to the matching ContactFilterType members: ConvertAllContacts, ConvertCalendarOnly, ConvertGroupsOnly, ConvertOnlyPrivate, ConvertFromFile, ConvertFromLookup and DonotConvert. Then the value tested is the value sent on, and the call matches the declared parameter type. I prefer this to casting the SyncTypes value into a ContactFilterType at each call, because a cast would keep the wrong meaning in the case labels and hide any difference in the numbering behind the conversion. Changing the parameter back to SyncTypes would be wrong too, since the listing routine filters contacts and has no use for sync modes.

What matters most is the ordering. The Select Case still compares a plain integer index against the enum members, so the item order in ComboConversionType has to match the numeric values of ContactFilterType. I still need to check where the combo is filled and where the enum is declared, to confirm that index zero means all contacts, and so on down to do not convert. If the two disagree, one arm will quietly run another arm's filter. I also should look for other places that write or read the saved conversion type as a SyncTypes number, because that stored value probably feeds the combo.

The branch bodies themselves stay as they are. The group and lookup arms still read their fields, such as Conversion_Group_ID and Convert_Lookup_ACT_Field_ID, before rsMsg is closed, as the comments there ask. The from file arm still checks System.IO.File.Exists first and otherwise writes the "FILE NOT FOUND" message. The calendar arm still calls Create_Calendar_Conversion_Array before listing. The user-facing text, "Synchronize All" and "No Contact Sync Selected.", I leave alone here.

Beyond this form, any other caller of List_Selected_2005Contacts that still passes a SyncTypes member will have the same mismatch, so I need to search for those calls. SyncTypes should stay where it truly means a sync mode, and only the contact selection use moves across.

A test should set each combo index in turn against a prepared rsMsg and check two things: that the expected criteria text appears, and that the filter type handed to List_Selected_2005Contacts is the matching ContactFilterType member. The from file case needs both a path that exists and one that does not. The do not convert case should clear ListContacts and should not call the listing routine at all.